When I edit a pattern entry in the pattern combo box and that entry is the one currently selected, the list item updates but the closed combo box keeps showing the old background. The pattern the app treats as current also stays stale. Editing the selected pattern should refresh both right away.

Today, when an edited pattern item comes back, the loop finds the matching index and does three things. It stores the item in Pattern_Items[i] and copies its Sel_Item Content and Background into the matching ComboBoxItem. Then it breaks. Nothing touches Current_Pattern or Pat_Comb.Background, so when the edited index is the selected one, both keep the old pattern. The combo box only refreshes those when the selection changes, and re-selecting the same index probably doesn't fire that. That is the bug.

Inside that loop, if i equals Pat_Comb.SelectedIndex, I'll set Current_Pattern to the new item. I'll set the combo background the same way selection presumably does: Bg_Brush_Linear for Type 3 or 7, otherwise Bg_Brush_Solid. That rule should still be checked against the selection handler so the two stay consistent.

I'm choosing this over forcing a SelectionChanged event, because faking one could bring side effects. Editing a non-selected entry leaves the current pattern alone. A test should edit the selected pattern of each brush type and check Current_Pattern and the background. It should also edit an unselected one and check both stay unchanged.